When a participant turns off their camera or microphone, no mute notice appears on their video tile. The meeting view should show the matching notice centred over that person's tile, and it should stay on the right tile when the layout changes.

This overlay keeps its placement in private fields: the offsets, width, height, alignments and `_mPlacementTarget`. Its `UpdatePosition` is private and hands those fields to `OverlayPosition.Update` along with `_parentwWindow`. The tile code has no way to tell the overlay where to sit, and no way to ask it to reposition once it is shown. So the tile cannot place a notice on itself. That is the part I need from this class.

I'll add a public `SetPosition` that only stores the offsets, size, alignments and target. I'll also make `UpdatePosition` public. I'm not passing placement through the constructor because the tile probably creates each notice once and reuses it. The grid is rebuilt on every re-layout, so placement has to be set again each time. The signature matches the one the label window gets, so the tile can treat both overlays the same way.

`SetPosition` does not move the window by itself. The caller sets the placement, shows the window, then calls `UpdatePosition`. How `OverlayPosition.Update` behaves with a null target still needs a look, for the case where `UpdatePosition` runs before `SetPosition`.

A test should check that after these calls the notice sits centred on its target at the given size. It should also check that calling `SetPosition` again with a different target, then `UpdatePosition`, moves the notice to the new target.